Character skins bleed into each other. When a staff member, boss or other Spine character gets its uniform, helmet or gender layers, those parts end up written into the shared skin of the skeleton data. Every other skeleton that uses that data picks them up too. The parts also stay when they should go: after a staff helmet changes with a room upgrade, the old helmet's attachments are still on the figure. Each character should show only the layers chosen for it, and a fresh skin update should replace what was there before.

Each setter in the static utility class gets its base skin straight from the skeleton data. In the boss paths that is FindSkin(GetBossSkin(data.region)), and in the staff paths it is FindSkin(data.character) or FindSkin(baseSkinId). It then merges the uniform, helmet or gender skins into that base with MergeSkins, which copies each entry of skin.Attachments into the merged skin, and finally calls SetSkin on it. The skin returned by FindSkin is the one object that every skeleton built from that data shares. So every merge changes the data itself. Attachments build up across skeletons and across calls, and nothing ever takes them out.

The fix is to merge into a new Skin on every call. I give it the source skin's name, then copy the data skin into it first and the other layers after that. Keeping the name matters, because code and tests check Skin.Name against values like "figure2" and "figure-boss2". The tidier choice would be to build the base once and cache it, or to clear the old skin. But a new skin per call is easy to see as correct and leaves the shared data untouched. I add a short comment above MergeSkins saying why the data skins are left alone. All five paths need the same change: three boss paths that use backgroundSkin.Name, and two staff paths that use data.character or baseSkinId.

One edge case is a FindSkin that returns null. Before, the null went quietly to SetSkin. Now backgroundSkin.Name fails at once in the boss paths, and MergeSkins gets a null source in the staff paths. That is probably fine as long as every id resolves, but the callers are worth a look.

The tests should pin down both halves. In the house test, put a "silver" attachment into the data's helmet-silver skin. After the staff skin update at upgrade level 2, the staff's skin should contain it. After moving to level 3 and updating again, it should be gone. In the mission test, give the boss and the truck a shared data asset whose figure-big1 skin has an attachment. Then check that the boss's skin attachments are empty, which shows that no skin for another character leaks in through the shared data.